In IsConversionWithoutWarning, the local variable that receives the out argument from IsSafeConversionPlusCPU is called "isExistingInTruthTable". That name does not match what the value is about, which is whether a warning gets reported. It should be renamed so the method reads clearly and does not mislead maintainers.

IsConversionWithoutWarning returns true right away when the current CPU is TargetCpu.AS300400. In every other case it hands off to Assignment.IsSafeConversionPlusCPU and captures an out boolean. The local that takes that out value is named isExistingInTruthTable, and the method never reads it after the call. The method is about conversions that do or do not produce a warning, so I believe the out parameter means "a warning was reported", not "found in the truth table". I still need to check the out parameter's name and meaning in IsSafeConversionPlusCPU before I settle on a name. The old name invites someone to add logic based on the wrong meaning.

I'll rename the local to isWarningReported and change nothing else. The return value, the early exit for AS300400 and the arguments passed in all stay as they are. Behaviour doesn't change, so no new test is required. Existing parameter-conversion tests should pass as before.